The off-screen check on monster bullets and player bullets is named as though it reports that the bullet is out of view. It actually returns true while the bullet is visible, so each caller needs a comment to explain the inverted meaning. The check should be renamed so its name matches what it returns, and callers should read naturally.

In MonsterBullet, `BulletOutScreen` calculates the camera frustum planes from `Camera.main` and returns true when `TestPlanesAABB` finds the collider bounds inside them. The name says the opposite of the result. The caller therefore tests `BulletOutScreen() == false` to deactivate the bullet, and it carries a two-line comment explaining the inversion. `Bullet` has the same method with the same inversion. There the negated call also resets the local positions of `bulletDown` and `bulletUp`. I could flip the return value so the old name becomes true. That would change every call site's logic and risks breaking pooling. Renaming the method to `BulletOnScreen` keeps the behaviour exactly as it is and fixes only the meaning.

Both classes need the rename at the definition and at the call site. The explanatory comments shrink to a plain statement that off-screen bullets return to the pool. Other scripts probably do not call these methods, since the classes likely keep them private, but a project-wide search should confirm this. A test should check that a bullet stays active inside the view and is deactivated once its bounds leave the frustum.